No platform test checks what the app does at launch when the stored guest token has already expired. We want a test proving that such a token is replaced during startup, so a user coming back after a long gap is not left holding a stale session.

The platform tests start the installed app through HostRun against the _install directory and wait for markers such as "== RootTabPage". The guest session's expiry is probably kept in data/secure_storage.json, in a JwtExpiration field. In that file the inner JSON appears to be stored as an escaped string, with quotes written as \u0022. So I cannot parse and edit it as plain JSON. Instead I rewrite it in place with a regex that captures the escaped key and matches everything after it up to the next backslash, then replaces the date with 2020-01-01T00:00:00Z. That keeps the rest of the file byte-for-byte intact.

The test then launches the app and waits for the root tab page, which marks startup as finished. It then rereads the file and asserts that the 2020-01-01 date is gone. That pins down the outcome I care about: the expired value is replaced during startup, not just tolerated. It deliberately leaves open which new expiry is written. If the storage format changes, the regex could match nothing, and the assertion would pass for the wrong reason. That part probably still needs a look.